After the column format combo box is unloaded and shown again (for example when its view is hidden and re-displayed), it stops following column format changes and can show a stale selection. It should pick up changes made while it was hidden and keep tracking later ones.

The constructor subscribes `ColumnFormatComboBox_ColumnStateChanged` through `AddFormatChangedListener` and hooks `Unloaded`. The unload handler probably removes that listener, and nothing adds it back, so a control that is unloaded and later reloaded no longer hears about format changes. Any change made while it was away is never bound either. I'll handle `Loaded`: re-subscribe, then call `BindValues()` so the current state shows.

`Loaded` also fires the first time, when the constructor's subscription is still in place. Adding blindly would give two subscriptions and double callbacks, so I remove the listener first and then add it. I still need to confirm that `RemoveFormatChangedListener` does nothing when the handler isn't registered. I also need to check that `BindValues` sets `m_isBinding`, so rebinding doesn't cascade through `OnColumnFormatComboBoxSelectionChanged`. A test should change a format while the control is unloaded, reload it, and check that the selection matches. It should also check that a later change reaches the handler exactly once.